The sound DMA channels misbehave in two ways. A stereo or 16-bit sample that ends at the last byte of emulated memory can still read past the end, because the end check assumes a one-byte read. Writing the channel control register also restarts playback from the start address in exactly the wrong case. I want reads to stay inside memory and restarts to follow the control bit correctly.

The per-channel read stops the channel only when smpAdr >= Element.eSRAM.Length. That only catches a start address already past the end. A stereo or 16-bit sample reads two bytes, so an address on the last byte passes the check and the second byte goes out of range. The check should ask whether smpAdr plus the read width goes past the length, with a width of 2 when SampleStereo or s16bit is set and 1 otherwise. I still need to check whether a stereo 16-bit sample reads more than two bytes. If it does, a width of 2 is too small. The out-of-range path itself stays as it is: it disables the channel and zeroes SampleLastValL.

In the control register write, SampleActualAdr is reset to SampleStartAdr when bit 1 of Value is set. By the intended meaning, the reset belongs to the case where that bit is clear. A set bit probably means carry on from the current address. So I invert the test. SampleEndAdr is still computed from start plus length before the test.

Tests should cover four things. A 16-bit or stereo sample at the last byte must stop the channel, and an 8-bit mono one there must still play. A control write with bit 1 clear must rewind SampleActualAdr, and a write with bit 1 set must leave it unchanged.